When a user has no matching page-permission record, the page currently keeps whatever access flags were left in the session from an earlier page, or has none at all. It should deny access instead, so that users without a permission row are sent to the denied page and don't get read, write or download rights from leftover or missing session values.

Right now, in both places where permissions are loaded, Session["Page_Acess"], Session["Read_Acess"], Session["Write_Acess"] and Session["Isdowld_Acess"] are only assigned inside the branch where a permission row is found. If that condition fails, the session keeps values from whatever page set them last. In the first block the check right after that calls Session["Page_Acess"].ToString(), which probably throws a null reference if nothing ever set it. The fix is to add an else branch in each place that sets all four keys to "N". That makes the existing check send the user to DeniedPage.aspx, and any later read/write/download checks see a definite denial. This way the existing redirect logic stays as it is and I don't need a separate null check.

The second block needs the same else so both paths behave the same. Tests should cover three cases. First, a user with no permission row gets redirected to DeniedPage.aspx even when an earlier page set these flags to "Y". Second, a fresh session with no prior flags doesn't crash. Third, users who do have a permission row keep the values from that row.